The local names in the rain-series code are misleading. In the cell loops, deltaX_Point and deltaY_Point hold cell-centre coordinates, not deltas. In the writer, building and message objects carry names like cellRainSeries and pipeRainValue. I want the names to say what the values are, so readers don't misread the geometry or the protobuf handling.

In QuickRainSeriesCalculator, the nested loop over pixel columns i and rows j works out xMin + deltaX * i + 0.5 * deltaX and yMax - deltaY * j - 0.5 * deltaY. That is the centre of each grid cell, and the loop tests it against the triangle through Point2D and triangle.Contains. The names deltaX_Point and deltaY_Point suggest offsets, which is confusing next to the real deltaX and deltaY cell sizes. I'll rename them cellCenterX and cellCenterY and leave the arithmetic exactly as it is.

QuickBuildingRainSeriesCalculator has the same pattern, so I'll rename it there too for consistency. In RainSeries2DWriter, the BuildingRainSeries object becomes buildingRainSeries. The parsed message becomes rainSeries, and the building loop variable becomes building instead of cell. These are renames only, so behaviour should not change. The existing tests for containment and the round-trip write/read should still pass untouched.